The browse filters on the production command card use names that don't match the framework's enums. The "being created" check uses CardEntityState.Adding, and the numeric filters on PRDDocTeste and PRDDocFasi are typed DataType.Short. The order and phase lookups should filter correctly. While a new command is being added, they should hide closed orders, unregistered orders and closed phases. Once an order is chosen, the phase lookup should list only that order's phases, including order ids outside the short range.

Two lookup handlers build their filters from the card's state. The order lookup handler and Fase_BrowserFilter both check this.Entity.EntityState against CardEntityState.Adding. If it matches, they add NotEqual filters for a closed StatoOrdine and a closed phase Stato, plus an Equal filter on Registrato. Fase_BrowserFilter also narrows phases by Iddoc once Entity.IdDocOrdineProduzione is non-zero. Every one of these parameters is declared DataType.Short.

The other production and CRM cards are being moved to the same vocabulary. They use CardEntityState.Added for a new record, Modified for edited, None for browse, DataType.Int and Boolean, and Operator.Equal and NotEqual. So I'm changing the state check here to CardEntityState.Added and the parameter types to DataType.Int. I'm not inventing another state test, because matching the sibling cards keeps "filter only while creating" consistent everywhere. Int is also the right width for Iddoc, since a short would probably overflow for larger document ids.

Registrato is compared with true but declared Int. That is odd, and I'm keeping it as Int to match the rest for now, but its column type still needs a look. The unfiltered behaviour when editing stays as it is. A test should open a new command and confirm closed or unregistered orders and closed phases are hidden. It should also open an existing command and confirm they are listed, and set an order with a large id to check that only its phases appear. The other card files still need to be checked for leftover uses of the old names.